In the archive view, an event that switches on inside the chosen time window and is still on when the window ends gets no alarm zone on the chart. It should get one zone that runs from the moment it switched on to the window's end. Otherwise an active alarm at the end of the range is easy to miss.

When the archive is loaded, the event code walks the records in tmpList and builds zones from ZoneNear and ZoneFound. A zone is only finished in the branch guarded by ZoneFound. If the last change inside the window is the event turning on, nothing after it closes the zone, so no zone is produced. I plan to also enter that branch when _set.State is true, so an open "on" period still produces a zone. The exact point at which it is closed still needs checking against the record order. minT is taken from the last record, which probably means the list runs newest-first. I also see that the first record of tmpList is added to SerieArray and sets EvState every time a chunk is read. That should happen only while SerieArray is empty, so the seed point is not duplicated and EvState is not reset.

The test opens the archive dialog and sets the GanttChart Y-axis labels "min" to 12:00:00 and "max" to 12:02:30. It then opens "s59" and takes the Door event. It should assert exactly one AlarmZone, with NearExtent at 12:01:40 and FarExtent at the window end, 12:02:30.